Several public names in the game code are misspelled or misleading, and the tests have to use them as written. `SystemTextData.MixPower` is really the stamina cap. `PhysicalPower.reoverTime`, `RecoverTimeOnSecone` and `PhysicalPowerStar()` are typos. `GameLevelScr.MissionCount` actually counts the missiles left in a level. The `StarSceneScr.Test()` coroutine destroys the logo. Achievement data exposes `isIntFristTime`.

These should be spelled correctly and say what they mean, so that code and tests read clearly. Behaviour must not change: stamina, missile counting and achievement results stay exactly as they are. Saved preference keys also stay the same.

Today the stamina class `PhysicalPower` compares against and assigns `SystemTextData.MixPower` wherever it caps the value. That happens in `PhysicalPowerStar`, `PowerAddByMoney`, `PowerAdd`, `PowerReduce` and `NowadayPower`. The remaining-time span is stored in `reoverTime`, and its integer seconds in `RecoverTimeOnSecone`. `GameLevelScr.MissionCount` is loaded from the level row's `MissileCount` field, sizes the UI missile icons, and is decremented on fire. Nothing here is broken in behaviour. The problem is that the names lie or are misspelled, and every reader, including the tests, trips over them.

I want straight renames with no logic edits. `MixPower` becomes `MaxPower`, and `reoverTime` becomes `recoverTime`. `RecoverTimeOnSecone` becomes `RecoverTimeOnSecond`, and `PhysicalPowerStar` becomes `PhysicalPowerStart`. `MissionCount` becomes `MissileCount`, which also lines up with the level data field it is read from. `Test` becomes `DestroyLogo`, and the achievement field `isIntFristTime` becomes `isIntFirstTime`. I could add aliases that keep the old names and point them at the new ones. That would leave two spellings alive indefinitely, though, and these are fields and methods used only inside this project, so a clean rename is better.

One edge needs care. The string `"isIntFristTime1"` is a PlayerPrefs key, and it is still read that way in the achievement test. Renaming the C# field must not rename the stored key, or existing saves would lose their achievement flags. The same caution applies to keys like `"PlayerPowerMonth"`. I'll only touch identifiers, not string literals, and I'll need to check that the achievement code still writes the old key. The `StartCoroutine` call has to follow the `Test` to `DestroyLogo` rename. It is a method reference rather than a string, so the compiler will catch a mismatch.

Beyond the files in front of me, `SystemTextData` must define `MaxPower`. The achievement data class must declare `isIntFirstTime`, and any UI that shows stamina or the missile count probably references the old names too. A full build will flag every remaining use. The comments in `PhysicalPower` that mention `MixPower` should be updated as well, so the explanation of rounding and the full-stamina start stays accurate.

The tests in both test classes reference these names directly, so they change in step. The stamina rounding test sets `PowerValue` to the cap and `recoverTime` to a given span, then checks the computed value. The restore test sets `RecoverPowerTime` ten minutes ahead and expects cap minus 2 after `PhysicalPowerStart`. The missile test expects `MissileCount` to be 2 after one fire on level 1. The achievement test checks `isIntFirstTime` flags while the prefs key stays `"isIntFristTime1"`.

What the tests should pin down is that every assertion value stays identical. The only differences are the identifiers they go through. If any expected number had to move, that would mean I changed behaviour by accident, so keeping the numbers fixed is the real check on this rename.